Level one has no finish today. Destroying every enemy tank and both machine guns does nothing: the mission-complete screen never appears and level two stays locked. Clearing level one should show the completion menu and permanently unlock level two. Replaying the level should start clean, without leftover completion or hit state.

Update already draws the level-complete menu whenever Joystick.showlevelcompletemenu matches check and Tankselection.level is 1. Nothing ever raises that flag when the level's goal is met, though, so the menu can't be reached by playing. I'll put the goal check in Update right before that block. The condition is level 1, machineGunDestroyedCount equal to 2 and tankDestroyedCount equal to 9. It only fires while the flag is still false, so it runs once. It sets the flag and writes gamelevelpref as 2 through PlayerPrefs, calling Save so the unlock survives a restart. I'm using exact equality on the counts. That relies on them never skipping past or overshooting the targets, which is probably true but needs a look.

Because these are statics, they carry over between scene loads. Start therefore has to reset showlevelcompletemenu to false and CannonBulletCollision.helihitcount to 0, alongside the counters it already clears. A test should destroy all eleven targets, check that "Mission Complete" is drawn, move on to the next level, and confirm that level select shows the second level as unlocked.